Saving a suitcase collection blocks the calling thread while a save is already in progress, even though the save runs asynchronously. Overlapping saves should wait for each other without holding a thread, so callers on async or UI-sensitive paths are not frozen.

Right now `SuitcaseCollection.Save` is async, but it guards itself with a `System.Threading.Semaphore` and calls `WaitOne()`. The second caller that comes in while a save is running therefore blocks its thread synchronously inside an async method. That thread may be the one the first save needs in order to resume, which can stall or deadlock under a synchronization context. A kernel semaphore has no awaitable wait, so the fix is to switch the field to `SemaphoreSlim(1, 1)` and `await semaphore.WaitAsync()`. The existing try/finally keeps releasing it. The release call there presumably becomes `Release()` on the slim type. I should confirm it compiles unchanged and that nothing else touches `semaphore`.

SemaphoreSlim is not reentrant and does not cross processes. That only matters if something relied on the kernel semaphore for either, which seems unlikely for a private field. A test should start two overlapping saves and assert that the second completes only after the first, without blocking the caller. It should also check that a throwing write still lets a later save proceed.